The helper that records diagnostic messages during formula calculation has a name that says nothing about what it does, so every call site reads as an unexplained call on ExceptionHelper. This shows up in the formula token code, the comparison code, the token reader, the SUBTOTAL handling and the layout row enumerator. Anyone reading or maintaining these paths has to look up the helper to learn that it just writes a log message. I want the helper to carry a plain, descriptive name used consistently by every caller, with no change to what gets logged or when.

Today, whenever the formula engine hits something worth reporting, it calls ExceptionHelper.smethod_3 with a message string. Most of these calls sit behind a check, either context.IsLogEnabled() or ExceptionHelper.IsLogEnabled(). Examples include a formula with token[01] but no header formula, a circular reference described by context.DescribeCircularReference, a CellsException reported with its Code and Message, a general calculation error, and an unsupported calculated result type. A few calls have no guard, such as the unknown token type in the token reader and the warning in SetBounds on the row enumerator. The behaviour is fine. The problem is only that smethod_3 is an unclear name, so the intent of each call is hidden.

I want to rename the method on ExceptionHelper itself to a short verb that says it logs, and update every caller to match. I could add a well-named wrapper and leave smethod_3 in place, but then two names do the same thing and new code could pick either. A straight rename leaves one obvious entry point. ExceptionHelper already exposes IsLogEnabled and Describe under readable names, so a readable logging method fits alongside them.

The rename must not change any message text or control flow. Every string passed in stays exactly the same, including the concatenations with GetValueCategory and GetRawValue, the StringBuilder chains built with AppendCellName, and existing wording such as "encounted". The branch near the circular-reference handling also stays as it is: it throws a CellsException of ExceptionType.Formula in one case and otherwise logs the same stringBuilder text. After logging, the code still calls SetFormulaType(2), sets ValueType to Numeric or pops the cell as it does now. The guards stay exactly where they are, and the unguarded calls stay unguarded.

Beyond this file, the callers in the Formulas comparison code, the token reader, the SUBTOTAL argument check and the App.Layout row enumerator all need the new name. The SUBTOTAL site uses the fully qualified App.Helpers.ExceptionHelper, but a plain text search on the short form still matches it, since ExceptionHelper.smethod_3 is a substring of the qualified call. The declaration in ExceptionHelper changes too. Other projects or files probably call smethod_3 as well, so I need to search the whole solution and let the build confirm nothing still refers to the old name.

Because this is a pure rename, the test to rely on is that everything compiles and existing calculation tests still pass. Where a test captures log output, such as for a circular reference or an unsupported comparison type, it should see the same message text. That test should also confirm that nothing is logged when logging is disabled.